The ObjectsB test harness prints a "vent" line for every SteamVent after each command in OBC. This clutters the output that the test compares. Each command should run on its own, with no vent state added, so the logged lines only reflect what the test actually checks.

Right now the setup loop in ObjectsBTests splits the OBC variable on ';' and runs each piece through Host.Commands.Run. After every command it also walks Object.FindObjectsOfType(typeof(SteamVent)) and appends the name, on flag and transform.up of each vent to lines. That looks like leftover debugging. It makes the output depend on how many vents the level holds and how many commands were given, and it repeats the same vent block between unrelated commands. I'm going back to a plain loop that only runs the commands. The Spy components on SteamPipe, the OBN step loop and everything after it stay as they are.

I'm not moving the vent dump to after the loop. If vent state matters, a test should ask for it on purpose rather than get it as a side effect. Since OBC can now send axis names with spaces such as "LStick X", the split on ';' still has to leave those commands whole. A test should check that the lines hold no "vent" entries and that the rest of the output is unchanged.